The gross printed for each voucher in the report comes out too high whenever a voucher has a FA(-) deduction such as Fan. For example, PEN 1000, DA 200, CR 50 and Fan 30 should give 1170, but the report shows more. Group totals inherit the error.

Today disptot adds up HTotal slots 0–16 and then slot 20 to get Gross. It then subtracts HTotal[6] plus CR. Slot 6 is FA(-), and it already includes Fan from the deductions. It sits inside the 0–16 range, so the loop has already added it once before it is taken off. The single subtraction only cancels that addition, and the deduction itself is never applied. In the example, the sum is 1280, and taking off 30 + 50 leaves 1200 instead of 1170. The wrong Gross also flows into Grt, so group totals are off as well.

I could change the loop to skip index 6. Instead, I'll keep the loop as it is and subtract FA(-) twice, once to undo its inclusion and once as the real deduction. That keeps the fix to one line and leaves the slot summing alone. I'll also update the summary comment so its worked example matches the new rule. When FA(-) is zero, the result is unchanged. A test should check the 1170 case and confirm that Grt builds up the corrected per-voucher values.